Right now a failed DownCast in the C# bindings (Geom_Geometry and the rest) still returns a wrapper object, so callers cannot tell success from failure with a simple null check. A failed cast should return null, in line with ordinary .NET casting habits, so misuse shows up early.

At present Geom_Geometry.DownCast passes the result of the native Geom_Geometry_DownCast straight into a new owning Geom_Geometry wrapper. When T is not a Geom_Geometry, the native call probably gives a zero pointer, and the caller still gets a non-null object that wraps nothing. I'll store the native result in an IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. The SWIGPendingException check stays after that, so a pending exception still throws. I'll also replace the old doc comment about static dispatch with one that states the null result.

The same fix goes into every generated DownCast, including CDM, Adaptor3d, Prs3d, V3d, Image and Law, and it is probably best handled in the SWIG typemap so new wrappers pick it up. Callers that tested the handle probably need to test for null instead. A test should check that a wrong-type DownCast returns null and a right-type one returns a usable wrapper.